Calling CultureCode() on a Language for the first time from several threads at once is not reliable. The shared lookup table can be built or read while it is half filled. Concurrent first use should just return the right culture code, because harness code calls this from parallel work.

Right now CultureCode calls EnsureCultureCodesCreated and then indexes the static _cultureCodes dictionary, with no synchronisation. The body of EnsureCultureCodesCreated still needs a look, but it probably does a null check, creates the dictionary and fills it. Two threads arriving first can both create it. Worse, one thread can read the field while another is still adding entries to a plain Dictionary. That can produce a spurious KeyNotFoundException or a corrupted read. I will put a dedicated static readonly lock object around both the ensure call and the lookup, so filling and reading are always serialised.

I could have used Lazy<T> or a static initialiser, which the shape of the code invites. A lock is the smallest change, it keeps EnsureCultureCodesCreated as it is, and the cost is negligible for a small table. The KeyNotFoundException for unmapped Language values stays as it is. A test should call CultureCode from many threads simultaneously on a fresh type and check that every result is correct.